The DIO demo form's polling only refreshes channels 0–31. Inputs 32–63 never change colour, and their output check boxes do nothing. Choosing a rising- or falling-edge interrupt also writes a factor word in a layout that does not match how the per-channel factor boxes read it back, so the wrong edge is armed. All 64 channels should track the card each tick, and edge selection should arm what the display shows.

On each timer tick the single-IO loop runs i from 0 while i < 32. It reads CS_PCI_DIO_get_single_input to colour txtInput[i] and, while ButtonOutput_checkBox is unchecked, drives each channel from chkOutput[i]. The comment says this limit matches the four 8-bit ports shown as hex. Those hex words are a separate view, though, and the upper 32 channels still have controls that are never refreshed. The fix is to run the loop to 64 and reword both comments: all 64 channels are read and forced each tick, while the hex words still cover only ports 0–3. I should confirm that txtInput and chkOutput really have 64 entries, or the loop will index past their ends.

For interrupts, Edge_Ctrl is set to 0x1111 or 0x2222, which is one nibble per channel. The factor display and the callback expect two bits per channel for the four interrupt inputs, so the values should be 0x0055 and 0x00AA. Edge_item[0] stays 0x0000. One test should select falling edge on all four inputs and check that each factor box reads "1". It should then raise and drop output 1 and check that CallBacktest_Int records an interrupt on channel 1 only when the line falls. A second test should show that channel 40 follows its output check box.